Ranged enemies misbehave under overlapping effects. If a second freeze lands while one is still active, the enemy can end up with zero speed permanently. An enemy hit again after its health is gone spawns its death drops and effects a second time. Each enemy should freeze and unfreeze cleanly, and should die exactly once.

Freeze saves speed into a local, sets speed to 0, waits one second, then restores the local. If a second Freeze coroutine starts during the first, its local captures 0. The first coroutine restores the real speed, then the second overwrites it with 0, and the enemy is stuck. I can't stop overlapping calls because other code starts the coroutine. So I'm moving the saved speed into a field and adding a counter. Only the first overlapping freeze saves speed, and only the last one to finish restores it. Nested and staggered freezes then always return to the original speed. The damage method has a related problem: its death branch runs every time hp is below 1, so every extra hit on a dead enemy instantiates "P" and "E"+exp again.

I'm gating that branch on the hit that crosses the threshold, meaning hp + dmg was above 0 before the subtraction. This is simpler than adding a dead flag. A hit with dmg of 0 or less won't re-trigger the branch. The rest of that branch also needs a check to confirm nothing else relies on running twice. Subclasses that override Freeze should be checked, and they probably need the same counter treatment. Tests should cover three cases. Two staggered freezes must end at the original speed. A single freeze must still restore speed after one second. Two lethal hits must spawn the drops only once.